The handle wrappers in the native namespace get their native vectors from factory calls on DefaultPolicy. Elsewhere in the code, the same native entry points are reached through NativeApi, cApi or a fully qualified USP_NS.Module1. These calls should all go through the one native entry class, Module1, so callers use a single consistent surface.

Today each handle class creates its native object in a field initializer. ColorRefVectorHandle calls DefaultPolicy.hzw(), Vertex2VectorHandle calls DefaultPolicy.iag(), and StringVectorHandle calls DefaultPolicy.iah(). The class summary comment also names DefaultPolicy.hzw() as the creator. Other code reaches the same native functions through other names: NativeApi.delete, cApi.s2i, and a fully qualified USP_NS.Module1. Having the native surface split across several names is the problem. I am settling on Module1 as the single entry point, and I want unqualified references to it rather than qualifying it in some places and not others.

In this file the change is only a retarget. The three initializers call Module1.hzw, Module1.iag and Module1.iah, and the doc comment is updated to match. Construction timing and the nullify-once behaviour stay as they are. The same rename applies to the holder classes and the page code in the other files. I still need to check that Module1 actually exposes hzw, iag and iah with the same return types. I also need to check that the unqualified name resolves from the native namespace. A test should construct each handle, confirm the native pointer is non-null, and dispose it twice without error.